When a download in the updater fails or is retried, the destination file and the server response can stay open. This leaves the partial file locked and leaks connections across retries. Every attempt, successful or not, should release both before the next retry or before the error reaches the caller.

Inside the retry do/while, the download block declares its own local FileStream fs and opens the destination file, either appending when blnResumeDownload is true or otherwise opening it fresh. If something throws partway, the catch wraps it in an ApplicationException("Download failed.") and rethrows. Nothing on that path closes fs or the response, so the handle and connection stay open until finalization. A retry that resumes into the same file can then collide with the still-open stream. Because fs is scoped inside the try block, no finally can reach it.

I'll move the fs declaration above the do loop, reset it to null at the start of each attempt, and add a finally that closes fs and response when they are non-null and nulls them. Nulling matters: if the success path already closes them and the finally then sees a fresh attempt, it won't touch stale objects, though a second Close is harmless anyway. I'll keep the try/finally rather than a using block because the stream is opened conditionally and response is assigned elsewhere in the loop. A test should force an exception mid-read and check that the file can be reopened or deleted right away.